Two spots in the asset bundle manager use a local variable named `temp`. One is the per-bundle download progress callback. The other is the loop that asynchronously loads a list of bundles into `_loadedAssetBundles`. The name hides what the value actually is. A progress fraction and a bundle name are both called `temp`, which makes these closures harder to read. Please give them descriptive names and leave the behavior exactly as it is.

In the download loop, the lambda passed alongside `_downBundleList[i]._bundleName` computes `defaultRate + divideRate * value` into a float called `temp` and hands it to `downloadCallback`. It is clearly the overall progress value, so I'll call it `progress`. In the bundle-loading loop, `temp` holds `loadBundleList[i]`. It is lowercased for the `ContainsKey` check, the `LoadAsyncBundle` call, and the `TryGetValue`/`Add` inside the completion callback. That string is the bundle name, so `bundleName` fits.

This is a pure rename with no logic change. The closure still captures a variable declared inside the loop body, so each iteration keeps its own copy, exactly as before. I'm deliberately not hoisting `ToLower()` into one variable or otherwise restructuring, to keep the change trivially reviewable. I need to confirm the new names don't shadow anything else in those methods, such as a field or parameter called `progress` or `bundleName`. No test should change; existing download and load paths should behave identically.